Importing data and generating the GSTR-3B JSON both save the screen first. These saves skip this control's own save logic, so the saved state can differ from a normal save. Both flows should save exactly as a normal save does, so the generated file reflects the true persisted state.

In both the import handler and the JSON-generation handler, the code raises SaveDataBegin where relevant, then awaits base.SaveGSTR3BData(), then raises SaveDataCompleted. Qualifying the call with base forces the base-class implementation. It bypasses any override or redefinition in this class or in a subclass. The comment in the generate path says the file is built from the persisted state, so skipping a more-derived save undercuts that. The fix is to drop the base qualifier and call SaveGSTR3BData() normally so the most-derived version runs. I prefer this to copying the extra save logic into these two handlers, which would drift apart.

I still need to check whether this class overrides SaveGSTR3BData or hides it with new. In either case it matters that the override does not call back into these handlers or save twice. If there is no override, the behaviour is unchanged. The event ordering stays the same. If the save throws, SaveDataCompleted is not raised and the catch block handles it. A test should confirm that an overridden save is invoked during both import and generation, and that SaveDataCompleted fires only after it succeeds.